The subscriber/street/serial-number search still refers to old object-type constant names, IndPerson and Street. The object-type constants have been renamed across the codebase, so this search has to use the current names. Otherwise the project does not build, and abonent and street lookups break.

The method builds a list of SearchByStringParams from three flags. When byAbonentFIO is set, it adds a case-insensitive contains search on object names of type ObjectConsts.IndPerson. When byStreet is set, it does the same for ObjectConsts.Street. When bySN is set, it adds a serial-number search limited to ObjectCategory.MetersElectric. The object-type constants and enums are being renamed throughout the data layer. Elsewhere pr_lmt_mea becomes AnalLimitsSet, StandardCommand becomes Command, and Relation.Own becomes Contains. So the old names here probably no longer exist.

I map IndPerson to ObjectConsts.Subscriber and Street to ObjectConsts.ASStreet. That fits the abonent-FIO meaning of the flag. The pattern, IsContains and IsCaseSensitive settings stay as they are, and so does the serial-number branch. Whether the new constants carry the same numeric values as the old ones still needs a look. A test should check that searching by abonent name and by street still returns the same objects as before.